When counting user-screen fields for the NAMES table, the extra rows named LCL and US1 to US4 are matched on every table, not just NAMES. The count should include those names only for NAMES rows, so the result reflects NAMES' real fields.

Right now the where clause matches rows where UPPER(dbf_alias) equals the table name and field_Name is 'USERSCREEN'. For NAMES it then appends bare ORs for 'LCL' and 'US1' to 'US4'. AND binds tighter than OR, so those OR terms stand alone, and any row in any table with one of those field names is counted. The existing comment already says as much. Wrapping the whole original condition in parentheses would not help, because the appended terms would still carry no table filter. The simplest correct form is to add one OR group that repeats the alias check. Inside it, the five names are grouped in their own parentheses.

In that group I compare UPPER(dbf_alias) to the literal 'NAMES'. This is fine because the branch only runs when tableName.ToUpper() equals "NAMES". Other tables keep the same query as before. I also need to update the comment. A test should pin down two things. First, an LCL or US1–US4 row belonging to some other alias no longer adds to the NAMES count. Second, such rows under NAMES, in any letter case of the alias, are still counted.